In frmShiso, the way focus moves from one input box to the next is fragile. Pressing Enter should act like Tab, and a box that fills up to its maximum length should pass focus on by itself. Today both of these work by briefly disabling and then re-enabling the focused control. That hack depends on side effects and on the order of events. It may stop working or flicker. The wanted outcome is that focus reliably moves to the next control in tab order. Tests should cover both behaviours and the digits-only restriction on the input boxes.

When Enter is pressed, frmShiso's key handler marks the key as handled and then sets Enabled to False and back to True on ActiveControl. subTextchange does the same to the TextBox when its Text.Length reaches MaxLength. The only thing that moves focus is a side effect: disabling the focused control makes WinForms push focus elsewhere. Nothing says where focus goes, and each toggle also fires enable and disable notifications. It is a hack, though the comments present it as intended behaviour.

I plan to replace both toggles with Me.SelectNextControl(control, True, True, False, True). That call states the intent outright: move forward in tab order, only to tab stops, without descending into nested children, and wrap at the end. I considered sending a Tab keystroke or setting focus on a named next box by hand. I prefer SelectNextControl because it follows the TabIndex order already defined, with no per-box wiring. Passing False for nested keeps the search among the form's own controls. I still need to check that the input boxes are direct children of the form and not inside a container. Wrapping means the last box sends focus back to the start, which seems acceptable.

The tests should pin down three things. Filling txtInp1 lands focus on txtInp2, and filling txtInp4 lands it on txtInp5. Enter pressed while txtInp2 is focused lands focus on txtInp3. The digit filter marks "a" as handled on an input box but lets "7" through, and it leaves txtOut1 alone. OnKeyPress is protected, so the tests need a small helper that calls it by reflection and reads Handled back. The filling test assumes each box's MaxLength is 1. I need to confirm that in the form setup.